Rule spells stored in a level file are lost when the level is opened in the editor and saved again. The tools, combos and theorems all survive that round trip, but the rule spells do not. Saving should keep the rule spells the loaded level had, and they should start switched on in the editor.

When the editor saves, it builds MTemp2 from the constructed elements. It then copies tools, combos and theorems across from MTemp. Rule spells are never copied, so a saved level ends up with an empty ruleSpells list. The loading side has the same gap. For theorems, m_DActivatedTheorem is filled from a list, but the editor has no list of rule spells, so nothing ever marks the loaded level's spells as active. I'll add ruleSpells to the copy next to the other three. After the theorem loop I'll set m_DActivatedRuleSpells[_Name] = true for every spell in m_Ptotoload.ruleSpells. I'm using the indexer rather than Add, as the theorem loop does, so a name that is already present doesn't throw.

The loop needs a guard for a null m_Ptotoload, because a fresh level has nothing loaded. I should also check whether MTemp.ruleSpells is filled from m_DActivatedRuleSpells. That is probably how it works, but the save only round-trips if it is. For the test, I'll edit a saved level file to hold ["Spell1"] in m_LActiveRuleSpells, reload and re-save it in the editor, and assert that saved.ruleSpells equals { "Spell1" }.